The BENCH_TYPE enum is referenced under many inconsistent names across the codebase. The same role appears as RUNNER, PINCH_RUNNER and SUB_RUNNER, the defense role as DEFENCE, DEF_SUB and DEF, and "no type" as NON, DEFAULT and UNKNOWN. Every caller should use one canonical name per bench role, so the order frames, slot setup and bench-type mapping all agree on each role and the code builds cleanly.

In this table of BattingOrderFrameData entries, the reserve rows for the substitute-runner and defense frames are keyed on BENCH_TYPE.PINCH_RUNNER and BENCH_TYPE.DEF_SUB. Elsewhere the same roles are called RUNNER, SUB_RUNNER, DEFENCE, DEF and DEFENSE, so the frame lookup may not line up with the bench types that slot setup and roster code actually assign. The canonical set I am settling on is NONE, PINCH_HITTER, SUBSTITUTE_RUNNER and DEFENSE_PERSONNEL. I am not adding aliases to the enum. Aliases would keep the drift alive, and a single spelling makes a mismatch fail at compile time. The pinch-hitter and SELF rows here already use names that stay, and the sprite atlas entries for these rows do not change.

The other callers have to move in step. That means the order-slot setup, the roster managers that assign BATTER, RUNNER and DEFENCE, the WBC bench switch, the text mapping, the user-member reset, and the pitcher and starter release handlers that pass UNKNOWN. The text mapping's PITCHER case keeps its bench-defense text; that case probably still needs a look on its own. A test should check that each bench role resolves to the intended frame sprite, and that a member assigned SUBSTITUTE_RUNNER or DEFENSE_PERSONNEL lands in the matching UI category.